Under Mono, the M20 Templates screen (Issue 31) does not work reliably. When I create a new template and pick two variables with "Choose variable", both picks should appear in the template's grid and be saved as the template's rows. Opening the template again with Modify should show the same enabled grid and let me change one row's value. Today the first pick can vanish from the grid, and the grid can look disabled. I want this flow to behave the same on Mono as on .NET, with a regression test that runs the real forms end to end.

The test class already has a fixture, Clear, that deletes "h6 tpl%" templates with their TEMPLATE_ALTER rows, plus the "h6 %" tactics and outlet rows. Its existing tests cover templates only through migration. Nothing yet drives the Templates screen itself, where New or Modify opens FrmEntTemplates, the user picks variables into dgvAccess, and then saves. Issue 31 lives in that interactive path, so that is where the test must go.

I see two Mono-specific causes. First, in FrmEntTemplates, adding a chosen variable puts a new row into the bound table. If the table was empty, Mono moves the grid onto its new-entry row, so the row just added is hidden. Turning AllowUserToAddRows off around the tabla.Rows.Add call and back on afterwards stops that jump. I prefer this to resetting CurrentCell after the add, because it leaves the behaviour on .NET unchanged. Second, FrmAHeredarEnt copies grillaRef.Enabled onto its own grid. Mono disables the owner form while the dialog is up, so the copied value probably reads as disabled. Also treating the owner form being disabled as enabled matches what .NET shows.

The test goes through the real buttons. The editor is opened by butNuevo or butModificar and probably blocks as a modal dialog, so I can't act on it after PerformClick returns. I'll write a small helper that starts a Timer before the click. On each tick it looks in Application.OpenForms for a visible FrmEntTemplates, stops itself, and records dgvAccess.Enabled. It then runs a caller-supplied action, clicks butSave through Dialogs.Run to collect the message boxes, and closes the form. The helper returns one string holding the enabled state and the messages. If the editor never appears, that string stays empty and the assertion fails clearly instead of hanging on a half-filled form.

For New, the test sets the description to "h6 tpl Two" and selects two values in ComboBox1. One value is OUTL.P1_VOL, which probably already exists in OUTL_LABEL; that still needs a look. The other is OUTL.P2_VOL, which the test inserts itself with an "h6 " English label. This means Clear must also delete OUTL_LABEL rows whose english starts with "h6 ", or reruns would collide. I expect "enabled True Data saved.", and TEMPLATE_ALTER for the new template_id should list exactly P1_VOL and P2_VOL. Checking both fields pins the hidden-first-row bug, because a lost pick shows up as a missing field.

For Modify, I position GeneralBindingSource on the new template, using the existing Rows helper to find its index in dgvTemplates. Inside the editor I locate the P2_VOL row, edit its third cell to "7", and commit the edit. I'm assuming that cell is the specific value; that still needs a look. After saving, the concatenated field=SpecificValue pairs should read P1_VOL with an empty value and P2_VOL=7, with IFNULL turning a null into empty. That shows one value changed and the other row survived the resave.

Edge cases: the enabled flag is asserted in both New and Modify, since the disabled look could appear in either. GROUP_CONCAT is ordered by field so the comparison is deterministic. The test closes FrmTemplates at the end, so later tests don't see stray open forms.